The log windows (003) have nothing to connect to. The server's log service, id 2, is a stub: it does not listen anywhere, its update loop does nothing, and it is not even started. So neither the Shell's console lines nor the scripts' CSAPI_Common_Log_Pro lines reach a window. A window should be able to log in on the server's log port (the LogPort setting) and get a login answer and heartbeat replies. From then on it should receive every log line, with its colour, type, subtype and mode intact, so the window's filters work on the values the server really sends.

Right now NewLogService only records itself as the current instance. OnCloseService and RunUpdateLoop are empty, and there is no socket. The Shell only writes to the console, and Program registers only the gate and game services. A ToLogSvr_RecvLogEvent is already defined, so a log line has a carrier. The Shell does not produce that event and nothing consumes it, which is why no window can receive anything.

I want the service to own a UDP channel, using the same DotNetty Bootstrap pattern the client handlers use, bound to the port in the LogPort setting. A small LogWindowUdpHandler copies each datagram into a byte array and hands it, with the sender address, to the current instance. I considered reusing UdpClientHandler or the gate's networking, but those belong to the game sessions. The windows speak their own tiny protocol: login 101 answered by 102, heartbeat 119 answered by 120. A dedicated handler keeps that protocol apart. The service reads the ProtoClientHeader through game::ProtoManager, so the file needs the extern alias. On a login it remembers the window's address with its sender_id (the user id, 150–155) and answers result 0. It answers a heartbeat only when the address is already logged in, so an unknown sender gets no reply. The map is a ConcurrentDictionary because the handler writes it from the event loop thread while the service thread reads it when broadcasting. Outgoing packets carry prefix 0xF1 and the stored user id as receiver_id. TryGetValue leaves the id at 0 for an unknown address, which is harmless.

Lines come in through event 10009, registered in Init. The service thread processes them in RunUpdateLoop, which now polls m_eventLoop and sleeps 1 ms when the queue is empty. Because Program already drives the game service's loop on the main thread, it must also register the log service as id 2, call Init, and start RunUpdateLoop on a background thread. Shell.LogDispatcher has to build a ServerLogNotify (colour, type, subid, mode, UTF-8 bytes) and post it to service 2. It uses the null-conditional so lines logged before the service exists don't throw.

Script lines from ToLua_Common_Log_Pro arrive with no bytes, only strLog. Like ToLua_Common_Log, that text is Base64 of gb2312. So when sc.log is null I decode it and re-encode as UTF-8. If the text is malformed I log a warning and drop the line rather than crash the loop. That warning goes back through the Shell and posts again, but it already has bytes, so it won't recurse through the decode path. Every line is then resized to ServerLogNotify.size, which pads short lines and truncates long ones, and timestamped with Common.GetCurrTimeStamp(1) before it goes to every logged-in window.

The window's enums have to match. The server's local LogType and LogMode give way to a global alias of ServerLog's, and the window's RMServerLog enums take their values from game::ServerLog, keeping only the filter-only Log_All and Log_AllMode at 0. The window's FilterRule also picks up the level checkboxes, keyed by colour: red is error, yellow warning, green success, anything else normal.

A test should start the real server and log in as a window with user id 151, expecting result 0. It should then trigger a Shell line, a PUT to the web port, which the server logs as a yellow warning. The window must receive it with Log_DebugMode and Log_Other. A separate pure test should check that switching off the warning box drops yellow lines while red, green and gray still pass.